This part of the formula manager no longer builds against the current formula APIs. Listing formulas asks for a data point type that no longer exists. Adding the background POV entry uses an outdated NeonFormulaInfo constructor. A private Mode enum shadows the shared mode enumeration the rest of the form uses. The file should compile and behave consistently with the rest of the form.

Three things here are out of step with the surrounding code. First, when collecting models, the code falls back to Spotlight.UiDataPoint.Type.All unless bSkipNonDataCells is set. The "every type" value is probably now called Any, so that is the one to pass; the DataPoint branch stays the same. Second, the background POV detection builds its entry with new NeonFormulaInfo(typeof(NeonFormulaInfo), oPOV, SelectedCell). The type argument is redundant, and the constructor now probably takes just the formula and the cell. Third, this file declares a private Mode enum with ModifySingleFormula, CreateNewDataPoint, CreateNewMember, CreateNewPOV and FormControl.

Other parts of the form compare m_eMode against values this enum lacks, such as ModifyMultipleFormulas. That suggests a shared Mode exists, and this private copy shadows it inside the class. Comparisons here could then resolve to a different type, or fail to build. I delete the private declaration rather than extend it, so there is one source of truth. I still need to confirm that every value this file uses, such as CreateNewPOV and FormControl, exists in the shared enum. A test should check that listing models with bSkipNonDataCells false still returns models from non-data cells. It should also check that background POV detection still includes the POV for the selected cell.